The background image check in Engine writes its size and dimension limits as bare literals: 20 MiB computed inline with a comment, 8192 pixels per side, and 24,000,000 pixels. Any other code that must agree on these limits has to repeat the same numbers, and nothing keeps the copies in step. I want the limits to live in one named place so the image validation and everything else that enforces background asset limits always agree. Accepted and rejected images must stay exactly the same as today.

Right now the background image validation in Engine returns "" for a blank path and otherwise accepts only a local, drive-rooted path ending in .png, .jpg or .jpeg. It rejects a file that is missing or longer than 20L*1024L*1024L bytes, with a comment spelling out the byte count. Then it decodes the image with Image.FromFile, checks that RawFormat is PNG or JPEG, and rejects it if either side is over 8192 or if the area, computed as a long, is over 24000000. The numbers are correct, but they are inline and separate from whatever else defines background asset rules. That is why the byte-count comment exists at all.

I am pointing these checks at BackgroundAsset.MaximumBytes, MaximumSide and MaximumPixels, so the limits are defined once. I am not writing a local const in Engine, because that would leave a second copy wherever else background assets are handled. The inline byte comment can go, since the named constant replaces it. I am keeping the comment about 6000x4000 and 8192x8192 because it still describes where the boundary sits. Every comparison stays strict greater-than, and the area product keeps the long cast, so a 6000x4000 image still passes exactly at the limit. The error messages still state 20 MiB, 8192 pixels and 24 megapixels as text. If the constants ever change, those messages have to change with them, so I should check that they match what BackgroundAsset holds. The HotkeyManager tidy-up, which compares against Keys members instead of raw integers, is the same kind of cleanup.

I still need to confirm that BackgroundAsset defines the constants with matching values and with types that compare cleanly against long lengths and int dimensions. Tests should cover a file exactly at MaximumBytes and one byte over, a 6000x4000 image passing, a side of 8193 failing, and an 8192x8192 image failing on area.